Clinic staff can't work the call list from the client. They need to see a clinic's entries, either still waiting or already removed, optionally narrowed by the start of a first and last name. They also need to queue an appointment notification for an entry, and to take an entry off the list with a reason and the user who removed it.

This proxy class in Tormevo.ProxyService implements Model.IFamilyDataService by forwarding each call to Service. Examples include UnlinkDuplicateIndividualLink, which passes the ID straight through. The interface is gaining three operation contracts for the call list: listing entries with extended properties by clinic, names and CallListStatus, queuing an appointment notification, and removing an entry with a user and a removal reason. Until the proxy implements those members, the class no longer satisfies its Implements clause. The CallList model's shared helpers also have nothing to call through DataServicesFactory.GetFamilyDataservice().

I follow the existing pattern and add thin pass-throughs. There is no logic here: no filtering, defaulting of names, or date handling. The prefix matching, the removal date and the notification queuing belong on the service side, and that still needs checking. A test should confirm that each proxy method forwards its arguments unchanged and returns the service's list as is. In particular, the Status value must reach the service so that current and inactive entries come back correctly.